In the one-key strategy view, two strategy rows can share an option code but have different directions. Today, updating or amending one of them can overwrite the other, so order amounts and history land on the wrong leg. Each direction must stay distinct and update only its own row.

Right now, when a strategy already exists in history, the lookup in chartColletcion takes the first item whose OptionCode equals strategyModel.OptionCode. The loop that copies OrderAmount and recomputes OrderTotalAmount (OrderAmount times amountNum) applies the same OptionCode-only test. A strategy can probably hold the same option in both directions, for example a buy leg and a sell leg on one contract. In that case FirstOrDefault may return the other leg, and the loop changes every row with that code.

The least invasive fix is to require DirectionType to match as well, in both places. A full key refactor would touch much more code. After the change, if nothing matches on code and direction together, vOneKeyStrategyModel is null, and that path probably needs a quick look to make sure it still behaves sensibly. The "does history exist" check that picks this branch may also compare only OptionCode. I should check it, because it could route a new direction into this branch where nothing then updates. A test should load two rows with the same OptionCode and opposite DirectionType, amend one, and assert the other's OrderAmount and OrderTotalAmount are unchanged.